The two methods that write release index fields into the capture batch, one for batch fields and one for document fields, each repeat the same lookup-by-name and the same "unknown index field" exception. If the message arguments or the lookup rules change, both copies have to be edited in step, and they can drift apart. I want a single place that handles the name lookup and the unknown-field error for both kinds of capture field. Behaviour must stay the same: empty fields are skipped, unknown names throw the same exception, and values are written as before.

Right now ProcessBatchIndexField and ProcessDocumentIndexField each return early when IsIndexFieldNullOrEmpty is true. Otherwise they call TryGetValue on their own dictionary, batchFieldMap or indexFieldMap, and throw KFSReleaseException with ReleaseMessages.UnknownIndexField, the field name, the form type name and the batch class name when the name is missing. Only the final step differs. A BatchField gets its Value property assigned, and the name is removed from requiredBatchFields. An IndexField is written through set_Value(ref value) using a local copy of the string. The duplicated part is the lookup and the throw, and those are what should be shared.

The map types differ, BatchField versus IndexField. So I'm writing a generic FindCaptureField<T> that takes an IDictionary<string, T> and the KFSIndexField, and returns the found entry or throws the same exception with the same arguments and the same true flag. That needs System.Collections.Generic. I'm not making a single generic method that also sets the value, because the two setters have different shapes (a property versus a by-ref setter) and the batch path also updates requiredBatchFields. Passing in a setter delegate would add more ceremony than it saves. I'm also turning the early returns into a positive if-block, since each body is now short.

I probably need to check that both maps are typed so they convert to IDictionary<string, T>. Any Dictionary<string, T> or IDictionary field would. Tests should cover three things. Empty or null fields leave both maps untouched, and a batch field that is skipped stays in requiredBatchFields. Unknown names in either path throw KFSReleaseException with the same formatted message. Known names get their values written, and batch fields are removed from requiredBatchFields.